Other code builds Spine animation settings with C# object-initializer syntax, setting `loop`, `callback` and `anim_set`. It also passes extra animation names straight to `play`. Today `SPINE_PLUGIN_ANIM_INFO` has only a constructor that takes every argument up front, and `play` accepts only the info object, so those call sites fail to compile. Both calling styles should work and behave like the existing ones.

At present `SPINE_PLUGIN_ANIM_INFO` can only be built through its constructor taking `LOOP_TYPE`, `Action<string>` and `params string[]`. It keeps that state in `_lpType`, `_cb_playend` and `_lsAnimNames`. `SpinePlugin.play(ai)` starts a coroutine on `comStart` with `_ai._lsAnimNames[0]`. Callers written against initializer-style names, and against a `play(ai, names)` form, have nothing to bind to. This matches the wider effort to make APIs accept the shapes their callers already use, such as optional callbacks and typed `loadRes`.

I'm adding a parameterless constructor and thin properties over the existing fields rather than new state, so both paths share one representation. `anim_set` returns a copy through `ToArray` and builds a fresh `List` when set; a null value would therefore throw. The new `play` overload appends to the passed-in info's list and then defers to `play(ai)`. That mutates the caller's object, so reusing one info object keeps accumulating names. With the parameterless constructor, I still need to confirm `_lsAnimNames` has a field initializer; otherwise `AddRange` would hit null. Tests should check that an initializer-built info plays its first name and that the overload plays existing names before the appended ones.